The API service methods are cluttered with throwaway locals that only hold a value for a moment before it is assigned or returned. Examples are the refreshed token held in a temporary before it goes into `refreshToken`, and the pre-declared result variable in `PostFcmTokenAsync`. This makes the token-refresh paths harder to read and review. The code should be tidied so each value flows directly where it is used, with no change in behaviour.

Each user-update method and `PostFcmTokenAsync` checks `JwtUtility.Instance.JwtIsValid(idToken)`. If the token is valid, it uses it as is. If not, it awaits `RefreshTokenAsyncV1(apiKey, idToken)` into a local `lastRefresh` and then copies that into `refreshToken`. That local is never used again, so I can assign the awaited result straight to `refreshToken`. `PostFcmTokenAsync` also declares `PhoneInfo ret` at the top, later sets it to `response` after stamping `response.IdToken = refreshToken`, and returns it. Returning `response` directly does the same thing, and the mutation still happens before the return. I am deliberately not merging the valid/refresh branches into a ternary or a helper. That would change the structure more than this cleanup needs, and a helper would be a new name to review. The sibling public-IP call follows the same pattern, awaiting into `apiDeviceResponse` only to return it, so I will inline that too. Other files probably hold similar leftovers and still need a look.

Nothing observable should change. The refresh is still awaited only when the JWT is invalid. `isGalreliaApi` is still passed through unchanged. The returned `PhoneInfo` still carries the refreshed token. Existing tests should pass untouched. A useful pin is that `PostFcmTokenAsync` with an expired token returns an object whose `IdToken` equals the refreshed value.